Tracking has three problems. A single corrupt or truncated pack file in the tracking folder makes the merge on resume give up, so the queued events are never sent and the bad file stays forever. Numeric values passed to the generic value tracker are sent as quoted strings, like "120", rather than as numbers, and a null value crashes. Saving on pause can also clash with events being added at the same moment. The resume merge should skip and clear a bad pack, send the rest, and keep the other problems from happening.

Right now CombineAllPackedStubs opens each saved pack, parses it with JSONNode.LoadFromStream, casts the result to JSONArray and rebuilds a Stub for each item. Any failure in that work goes to the outer error handling, which abandons the whole merge and leaves every file in place, as its summary says. So one truncated pack, for example one written when the app was killed partway through a save, fails every resume after that and nothing gets sent. I'll wrap the parse and the per-item loop for each file in its own try with an empty catch. A pack that doesn't read as an array of events then adds nothing and gets deleted with the others once the new pack is saved. Errors from opening a file still abandon the merge, because opening stays outside the try. If the stream isn't an array, the cast gives null and the foreach throws, and the catch handles that as well. If a later item fails the JSONClass cast, the items before it have already gone into stubs, which seems acceptable. fs.Close() comes after the catch, so the stream still gets closed.

TrackValue<T> calls value.ToString(), which throws when value is null. Convert.ToString handles null, so I'll use that. The quoted numbers have a different cause. Fed's Tracking_TrackValue is itself generic, so it always binds to the generic overload and everything ends up as a string. That wrapper needs to send int, float and long to the typed overloads, and probably those overloads store real numbers. I should check that.

OnAppPause calls PackAndSaveStubs on criticals and normals with no lock. I'll lock each list while it's packed. This probably only helps if the code that adds events locks the same list objects, and I still need to confirm that it does.

For the test: after two pauses, write a truncated pack named t_0 next to the good ones and check that the folder holds three files. Resume, then assert that one file is left, a single POST /log goes out with the real events, and "value":120 appears without quotes.